The HTML list export (the EPWING_CATROM*.html files) sometimes writes the same day/location heading or block heading twice in a row before a circle entry. Each file should list each heading only once, so the output reads cleanly and is not confusing when browsed.

In the loop that writes each circle, an earlier branch (whose condition I still need to re-read) already appends headings and ends by appending an h2 with the block string from GetBlockString(tempcircle.BlockId). After that branch, two more checks always run. One appends an h1 with the day number and loctxt when timetxt differs from loctxt and locFlag is false. The other appends the block h2 again when preLoc differs from nowLoc. When the first branch fires, these checks can fire on the same circle, and that repeats the block heading and probably the day heading too. Those two checks should only run when the first branch did not.

The fix is to put them in an else of that branch, and leave the conditions and the markup as they are. This is simpler than adding more flags to stop the repeats. A test should export the HTML, collect every h1 and h2 heading in each file, and check that none repeats. It should also keep the existing check that the paragraph of each circle whose Day is zero or more appears in exactly one file.